In the Theme constructor, the local variable holding the theme's file name is called fileExt, but it holds the whole name plus the ".mbt" extension, not just an extension. The misleading name makes the path-building code harder to read and invites mistakes when editing it. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the Theme constructor stores name + ".mbt" in a local called fileExt, then concatenates MbeSettings.ThemesDir with it to build filePath. The comment next to that line already talks about the result as a full file name, for example "…\Verbs.mbt". Anyone reading fileExt would expect something like ".mbt" alone, and might "fix" the code by prepending name again. Renaming the local to fileName matches what it holds and what the comment describes.

This is a pure rename inside one constructor, so only its declaration and its single use in the filePath assignment need updating. I'm deliberately not switching to Path.Combine or changing the separator assumption. That would alter behaviour, and the comment documents that ThemesDir must end with a separator. No new test is really needed. Any existing test that checks the computed filePath for a given name should still pass unchanged.